The portal test of spot actions only checks that the retreat button's own active flag is set after tapping the neutral spot. It does not check that the info view shows just the actions that fit the tapped spot. A wrong button, like attack on the lord's own spot, or retreat, defend or trade on a rival's spot, would go unnoticed. The test should fail if the view offers actions that do not belong to the tapped spot.

Right now the test taps the neutral spot and asserts `view.retreatBtn.gameObject.activeSelf`. That flag only says the button's own object is switched on. It stays true even when a parent panel is hidden, so the button may not really be visible. The test also never asserts that a wrong action is absent. I want to check `activeInHierarchy` instead, because it reflects what the player can actually see. On the neutral spot, which the test's wording suggests is where the lord stands, retreat must be visible and `attackBtn` must not be. Later the test taps the rival spot and goes straight to `attackBtn`. Before that tap I'll assert that retreat, `defBtn` and `tradeBtn` are all not active in the hierarchy.

One thing to watch: the same `SpotInfoView` instance is reused between taps. So the check on the rival spot also catches buttons left over from the neutral spot's state. The test then pins that the view resets its actions each time a spot is selected. Nothing outside this test needs to change.